In the ApplicationManager, the tree keys "20" (roles) and "80" (DB tables assigned to roles) show no screen when picked. Administrators can't list roles, open a role's properties, or give a role access to DB tables. Each key should open its pane, as the users and screen-assignment keys already do.

Today ActivateControl maps a tree key to a pane through a switch. It handles "10" users, "60" user role mappings, "70" screens assigned to roles, "90" directions and derivations, "120" update and "170" web users, and the doc comment lists only those. Keys "20" and "80" fall through, so picking them in the tree shows nothing. The panes now exist: RolesUC lists roles and opens properties, and AssignDBTablesUC gives a role the chosen tables. Each needs a case in the switch that returns a new instance, the same way UsersUC and AssignScreensUC are created. I also need to update the summary so it documents the two keys.

Keeping one switch with a fresh instance per activation is consistent with the other keys. Both panes load their collections in the constructor, so each activation shows current data. Tests should pin down that "20" yields a RolesUC and "80" an AssignDBTablesUC, and that the existing keys still resolve as before.